When the program runs on Mono, image files it cannot decode are not reported as unreadable. Under Windows these loaders return null for such files, but on Mono they hand back an empty, broken Bitmap. Bad files should be rejected the same way on both platforms.

Each loader here, GetImage and the two that read the file into a byte array and then wrap it in a MemoryStream, builds a Bitmap inside a try block and falls through to the catch to return null when construction throws. On Windows, undecodable data throws in the Bitmap constructor, so callers get null. Mono instead returns a Bitmap object that has no usable image behind it, so the catch never runs and callers receive something that fails later, far from the load.

Mono does throw as soon as that object's Size is read, so I touch result.Size right after construction, inside the same try, and the existing catch returns null. This is cheaper and more uniform than validating headers myself or checking for a specific exception type, and it costs nothing on Windows for a valid image. The same line belongs in all three loaders. A test should feed a corrupt file to each and expect null, and feed a valid file and expect a usable Bitmap.